The tour tests do not set up the game the way startup does, and several of their checks assume the wrong things. The game sub-build, the language text and the court count are all missing from the fixture. The ranking and seeding checks insist on strictly distinct positions, but tied players legitimately share a position. The seeding check sizes the draw from a field that does not give the first round's slots. The trial-end check is armed too late.

I want the tests to reflect real play so that they catch real regressions, not artefacts of the harness. That matters now because the qualifier, Davis-partner, junior-ranking and save-format code is being corrected alongside them.

The constructor copies only part of what CGameSys.FirstStaticInit leaves behind: the ini, the profile, the dev-mode entry and a few ini values. It never sets CGameSys.m_GameSubBuild, which CGameTe.Start reads from Specifics/Data/SubBuild.txt with the dashes and dots stripped. It never parses the language file. It also leaves Intern/AutoNbBaseCourt unset, although CGame.StaticInit fills it from the courts it finds in data/Courts. Code that reads any of these during a tour probably sees zero or empty values. So I reproduce those three steps in the fixture, two of them with a comment naming where the real game does it. For the court count I write the fixed value 9 rather than scanning the folder, which keeps the fixture independent of the data layout.

The ranking walk asserts that Rank.Pos equals the index in m_SortedPlayer. That cannot hold once two players have the same TotalPoint and share a position, which is what the ranking does. I track the last position alongside the last points. A player may then either sit at its own index or repeat the previous position with exactly the previous points. The non-increasing points check stays as it is. The failure message carries both the position and the index so a break is easy to read. The seeding test has the same problem: with tied ranks, seed order and the gap between the last seed and the unseeded players have to be compared with non-strict inequalities.

The seeding test also takes the draw size from w.NbMatch * 2. By the time it inspects the week, the week has been played, so that count probably no longer describes the first round's slots. w.RoundToMatch[1] * 2 gives the first round directly. This matches how the qualifier code is changing. It now takes qualifiers from pTW.RoundToMatch[pTW.NbRound] * 2 + k, where PlayRound puts the last round's winners, instead of from a formula keyed on the round count.

In the trial section, the check that ends a trial career runs as part of tour processing. The test sets Tour.m_InProcess and CGame.m_ProcessTour only just before the final Process call, after it has already expected m_TrialEnded to be filled. I move that assignment up to the start of the section so the whole section runs under the same conditions as the game. The later assertions stay as they are.

For career archiving, I add one assertion after ArchiveCareer: pb.Career[0][15] holds 70 points in the pro 52-week slot, meaning the results moved a week older. The assertion sits before MakeRanking, so it pins the shift itself rather than only the totals computed from it. The existing total of 70+60+50+40+30+20 and the count of 7 tournaments remain the final check.

Other parts of the change need no new test lines here, but the existing fingerprint and save/load comparisons should exercise them. These are the junior ranking resetting PointBestOther and NbPlayedTournament so a load sorts like a fresh start, the random career fill starting at week 1, SetDavisDoublePartner getting the week index, and CTooFile.Write prefixing byte arrays with their length while WriteString keeps its own length encoding. I still need to confirm that the save round-trip assertions pass with the new byte-array layout.